The quotation form has no working layout. Its drop-downs exist only as bare fields in code, and nothing builds or places them, so the form cannot be opened and used to enter a quotation. It should open from the main window with all its drop-downs, text boxes, labels and date picker laid out, so users can pick a customer and items and add lines.

Right now the code half of QuotationForm declares about thirty ComboBox fields itself: QuantityComboBox, PriceComboBox, RateComboBox, LengthComboBox, SearchComboBox, ItemComboBox, FactorComboBox and the numbered SelectList ones. Nothing in this file builds or positions those controls. The fix is to give the form a proper designer partial whose InitializeComponent creates every control, including all these ComboBoxes. The designer file will probably also declare the control fields, as designer files usually do. In that case keeping these declarations here would define the same members twice in one partial class and break the build. So I delete them from this file instead of trying to keep both copies. The fill method and its comment stay here unchanged.

The add-line handler in the other half reads many of these boxes by name, so the designer names must match exactly. A test should open the form the way the main window does, with masters entered first, and check that the named controls exist and that adding a line works.